When a report's data source names a data provider that isn't registered, asking the parameter helper for the report's parameters should fail with the code's own "invalid connection" error naming that provider. Without this, users can't tell that the provider name is the problem.

The parameter helper takes a `ReportDefinition`, is prepared with `LoadReport`, and then resolves parameters with `GetParameters`. For parameters with queried values, that probably means finding the data extension that matches the data source's `ConnectionProperties.DataProvider`. I still need to check what happens when no extension matches. It may fall through to a null reference, or its error may be swallowed and come back as a generic failure. Either way the user gets no message naming the provider. I want the existing "invalid connection" wording, with the provider name in quotes, to reach the caller unchanged rather than inventing a new message.

The test should use a real report, Orders.rdl. It should change only the first data source's provider to a name that can't exist, such as "NoSuchProvider", then call `LoadReport` and `GetParameters`. It captures the exception with `Record.Exception` and asserts that the message contains `invalid connection "NoSuchProvider"`. Checking the message text confirms both that the failure happens and that it names the right provider. The test should also sit alongside the existing provider tests, such as the SqlCe one, without changing how they run.